Across the SQL provider classes in TELTELIN.CapaDatos.ProviderSql, local variables carry cryptic one- or two-letter names. Examples are `c` for the query text and `lo` for the entity or list being returned. This makes the data-access code harder to read and review. I want these locals to have descriptive Spanish names that match the project's naming, with no change in behaviour, queries or results.

In this provider, both the single-record lookup by IDNOSERIE and the full listing from TBANOSERIE do the same thing. Each declares `string c = string.Empty`, assigns the SELECT text to it, and passes `c` to the SqlCommand constructor. The name `c` tells a reader nothing, and it sits beside `cn` and `cmd`, so it is easy to confuse with them. The fix is to rename the local to `consulta` in both methods and leave the SQL text, the `@IDNOSERIE` parameter, the connection handling and the reader loop exactly as they are.

I could also collapse the empty initialization and the separate assignment into one line. I'll keep the two-step form instead. That keeps the change a pure rename and consistent with the sibling providers for TBAMOTOR, TBAMONEDA, TBAMODIFICADOR and TBAMODIFICADORGRUPO, which get the same `consulta` rename. The Vehiculo provider follows the same idea: `lo` becomes `vehiculo` or `lista`. Because only local names change, no callers are affected, and behaviour should be identical. The existing tests for Get and GetAll should still pass unchanged, returning the same rows. Other provider files probably have the same pattern and still need a look.